The volume test that tries to loop-mount a disk image crashes on machines that have no `mount` executable. It should treat that case the same as a failed mount and skip the mounted-volume check, so the rest of the test still runs and passes.

Right now the test calls Process.Start("mount", "-o loop ...") directly, waits for it, and checks ExitCode == 0 before asserting that a path inside the mounted image, lost+found, is on the same volume as the disk. The comment already says the mount happens only "where this machine lets the test mount it". A non-zero exit is handled that way. But when the mount binary is missing, Process.Start throws a System.ComponentModel.Win32Exception before any exit code exists, so the whole test fails instead of degrading.

I'll compute a mounted flag inside a try block: true only when the exit code is zero, false when the start throws Win32Exception. That keeps the using-scope of the Process inside the try. I'm catching only Win32Exception rather than every exception so that real assertion or argument errors still surface. The umount call then runs only when mounted is true, which is unchanged. A run on a host without mount should reach the end without error.